If the local stock history file cannot be read, decrypted or parsed, the app quietly treats it as empty. The next Add, MarkPrinted, MergeFrom or export then writes out a list without the stored batches, so one bad read wipes the whole history. The list view may still show an empty list on failure, but anything that writes must stop with an error and leave the file alone.

Today ReadRaw has two paths that turn a failure into an empty list. First, when StockBatchCrypto.TryDecrypt returns null for the encrypted file, it returns an empty list directly. Second, a bare catch swallows every exception from reading, decrypting or deserializing, whether from the .dat file or the legacy plaintext file. For LoadAll, the display path, that is harmless. But LoadAllUnsorted uses the same method, and per the existing comment Add, MarkPrinted and MergeFrom work on that unsorted list and save it back. After a failed read they save a file holding only the new or changed entries, and everything else is lost. ExportTo probably has the same weakness.

I am adding a forWrite flag to ReadRaw. LoadAll passes false and LoadAllUnsorted passes true. A null decrypt result becomes an InvalidDataException carrying the message "O histórico local não pôde ser lido.", and the catch is narrowed to `catch when (!forWrite)`. Display keeps its empty-list fallback, and the write paths get the exception before they can overwrite anything. I could instead return null and check for it in every caller, but any caller that missed the check would still save a truncated file, so raising the error at the single read point is harder to get wrong. Callers of the write methods now see an exception where they used to succeed. I still need to check that the UI catches it and shows a message. A test should corrupt the .dat file and confirm that LoadAll returns an empty list, while Add throws and leaves the file's bytes unchanged. The same should hold for a legacy file that will not parse.